These helpers use the null-conditional operator and a chained SelectMany lambda. Those constructs probably do not suit the language level or style the add-in is built with. They should be rewritten in plain VB, with the same results: Nothing when no map view is active, and every layer of every map.

GetCurrentMap returns MapView.Active?.Map, so it yields Nothing when no map view is active and the map otherwise. ET_GetAllLayersInProject runs on QueuedTask and chains GetItems(Of MapProjectItem) with a SelectMany lambda over each item's GetMap().GetLayersAsFlattenedList(), then blocks on .Result. Both rely on newer or denser syntax. The ?. operator in particular probably isn't accepted under the language level this project targets, and the nested SelectMany lambda is harder to step through. I'll replace ?. with an explicit Is Nothing guard that returns Nothing early. The layer query becomes a multi-line lambda that builds a List(Of Layer), loops over the map items with For Each and calls AddRange on each map's flattened list.

Behaviour has to stay identical. Layer order follows the project-item order and then each map's flattened order, as before. A project with no maps still gives an empty list. The work still runs inside QueuedTask.Run and still blocks on .Result. Other uses of ?. or similar constructs elsewhere in the project probably need the same check. Tests should pin down that GetCurrentMap returns Nothing with no active view, and that the layer list across several maps matches the old count and order.